The session-restore code and the authentication routine in `LicenseClient` use throwaway locals with unclear names, such as `x`, `e` and an intermediate `saved` tuple, that only get copied somewhere else. This makes two small, sensitive paths harder to read. They should read directly, with meaningful names, and behave exactly as they do now.

Today the session loader parses the unprotected file, binds the root element to `x`, builds a named tuple `saved` from the "token", "account", "recovery" and "cart" properties, and then deconstructs it into `token`, `account`, `recovery` and `PendingCart`. `Authenticate` awaits `Send` into `e` and then copies it into `result`. Neither temporary does any work. I'll rename the root to `root` and deconstruct the tuple literal straight into the fields. In `Authenticate` I'll await straight into `result`. The account comparison that clears `PendingCart` stays as it is.

The one thing to check is atomicity. With the intermediate tuple, if any `GetProperty` throws, no field is touched and the empty catch swallows the error. A deconstructing assignment from a tuple literal evaluates every right-hand element before it assigns any target, so a missing property still leaves all four fields unchanged. The null-to-empty fallbacks stay. A test should pin this down. A complete session file should populate all four values. A file missing, say, "cart" should leave earlier values intact. `Authenticate` should still clear the pending cart when the returned account differs.